Two related problems show up in river discharge processing. First, for a station measurement, the first station reports a running discharge total and area total of zero instead of its own discharge and area. That disagrees with the mid-section recompute path and undercounts the totals for every later station. Second, each sample's stored velocity mask changes when the screen's mask is later reused or modified. Both need fixing so results are correct and stable.

In the station totals code, when lastStationMeasurementResults is null the code sets TotalDischarge to 0 and TotalArea to 0. The comment there even admits that RecomputeMidSectionDischarge seeds the total with the first station's own discharge instead. Every later station adds its StationDischarge onto the previous total, so the first station's contribution is lost for good, and the two paths disagree. I'll seed TotalDischarge with StationDischarge. For TotalArea I'll use width times wDepth, cast to float, which is probably how the station area is computed in the non-null branch. I should check that this matches both that branch and RecomputeMidSectionDischarge exactly, and then rewrite the comment to match. A test should take a single first station and assert that the totals equal that station's discharge and width*wDepth. It should also check that a two-station sequence gives the same totals as the recompute path.

Separately, PResult.VelocityMask is assigned riverProfileScreen.VelocityMask by reference. Later screening then overwrites the mask that earlier samples stored. Cloning the byte array gives each sample its own snapshot. This assumes VelocityMask is never null at that point, which I should verify. A test should change the screen mask after processing and confirm that the stored mask is unchanged.